The shooting drones item loops over its drones using the shared drone count from ShootingDronesItem instead of the number of drones this instance actually holds. When the two disagree, for example if the count changes after the drones are created, the loops either index past the end of the array and crash, or skip drones, which then sit still, never hide and never fire. Every loop over the drones (positioning, showing, hiding, firing) should follow the drones actually present, so the ring spacing and volleys stay correct whatever the count.

Each loop that touches the drones is bounded by ShootingDronesItem.RealNbDrones. That covers hiding them when the timer runs out, placing them on the ring around the player, hiding them on reset and on the other deactivation path, showing them on activation, and spawning one bullet per drone in a volley. The ring placement also divides MathHelper.TwoPi by that same count to get the spacing. All of this quietly assumes the static count always matches the length of _drones. I haven't traced where RealNbDrones gets set or changed, so I need to check that. Its "Real" prefix suggests it is worked out at runtime, and it may not match the array that was allocated.

The fix is to take the bound from the collection being iterated, which is _drones.Length. Indexing then can't go out of range, and every drone that exists gets moved, shown, hidden and fired from. The angular spacing should use the same value, so N drones sit 2π/N apart on the ring. If the loop bound and the divisor came from different sources, a mismatch would bunch the drones up or leave a gap. Another option is to keep the static and re-allocate _drones whenever it changes. That would mean hooking into wherever the count gets updated, and it still leaves each loop trusting an outside number. Reading the length locally is simpler and local to this file.

On edge cases: if _drones is empty, every loop does nothing. The only division, TwoPi * i / _drones.Length, is inside the loop body, so it never runs with a zero divisor. The radius, the rotation and the Z bob are left as they are. After the change, RealNbDrones matters here only through however _drones is sized, and I should confirm whether that still depends on it.

A test should build the item with some number of drones and then set RealNbDrones to a different value, both larger and smaller. It should activate, update, fire and deactivate the item and check three things: no exception is thrown, every drone's visibility changes as expected, and each volley creates exactly _drones.Length bullets. A second check should confirm that neighbouring drones sit 2π divided by the drone count apart on the ring.